The player-drop script checks the selected mode by a name that disagrees with the one the rest of the game uses for the regular mode. It should use that same name, so the best-score kick check and share-image prompt run in regular play and the project builds consistently.

Right now the drop logic compares `Singleton<GameData>.Instance.SelectMode` against `GameData.MODE_ID.STANDARD` in two places. The first decides whether `_checkKickBest()` runs. The second is in `_checkShareImage`, alongside the non-bonus-map and `PlayCount >= 10` conditions. Other scripts refer to the same mode as `NORMAL`. The enum probably names it `NORMAL`, so these references either fail to compile or point at the wrong mode.

I am only renaming the mode member to `NORMAL` in both checks. The surrounding conditions stay exactly as they are. Rewriting the logic is not needed, since the intent is already clear. The same alignment has already happened in the revive check in `GameData`, in the elevator panel logic in `InfiniteModeManager`, and in the language, pet and skin-unlock enum references. Other files probably need the same look. A test should confirm three things: a drop in the regular mode triggers the kick-best check; the share prompt appears only off the bonus map after ten plays; and stage-mode runs trigger neither.